PluginManager's Logger throws if it is read before ComposePlugins, so a host that refreshes external plugins before loading fails instead of logging. Until composition has happened, Logger should fall back to the DefaultLogger, and RefreshExternalPlugins should be usable that early. Calling ComposePlugins again should also not leave the earlier container undisposed.

Today the Logger getter calls GetExportedValueOrDefault on _compositionContainer directly. That field stays null until ComposePlugins builds it, and the class summary even warns that ComposePlugins must run first. So any early read throws. RefreshExternalPlugins probably reaches Logger or the container too, which still needs a look. I considered building the container in the constructor. That would change when composition happens, so I would rather guard the read with a null-conditional. A null result then falls through to the existing DefaultLogger branch, and no other code changes. I'll update the summary to match, and make the same fix in the WelriBex PluginManager.

ComposePlugins replaces _aggregateCatalog and the container on every call and never disposes the old container. I'll dispose the previous one, if there is one, before building the new one.

Each test should call RefreshExternalPlugins on a fresh manager and assert that Logger is a DefaultLogger. It should then compose and check that the listed plugins are unchanged.